Time values in the manager report pages show wrong minutes when the app runs under a culture that uses a comma as the decimal separator. For example, 7.5 should read "07:50" in every locale. Every hours display should give the same "hh:mm" text whatever the server or user culture.

The manager report formatter, and `FormatTimeString` next to it, call `time.ToString("0.00")` with the current culture and then split on '.'. Under a comma-separator culture there is no dot to split on. `parts` then has length one, and the fallback sets the minutes to "00". The integer part also keeps the comma text, so anything that parses it later is probably affected as well. The code's own comment already admits that it assumes a dot separator.

I'll pass `CultureInfo.InvariantCulture` to `ToString`. That guarantees the '.' and keeps the existing split and pad logic unchanged. I prefer this to splitting on the culture's `NumberDecimalSeparator`, because that would spread culture handling through every copy of this helper. The same pattern shows up in several other pages: performance, team lead report, scrum, add status, profile, employee status and one more. All of them need the same fix, and their comments should be updated to match.

A test should run under a culture such as de-DE and check that 7.5 gives "07:50" and 12.25 gives "12:25".